The data reader's cleanup routine does nothing, so the underlying XML reader is never closed and the file handle stays open after reading. Cleanup should release the reader. The pushStatus documentation should also explain the depth stored when pushing from getParameters on an element with attributes.

Right now cleanup() has an empty body. Whatever opened mXMLReader leaves it open after the data manager is done, which probably keeps the source file locked. The fix is for cleanup() to close mXMLReader. It needs a null guard, because getData already tests for mXMLReader being null, so cleanup can run when no reader was ever created. I am keeping the reader field as it is rather than restructuring ownership with a using block. Its lifetime spans many calls, so closing it in the existing cleanup hook is the least intrusive option.

While I am in this file, the pushStatus comment only covers text nodes. A data reader also pushes from getParameters while the reader still stands on the last attribute, one level deeper than the element. The status is then popped at that element's end tag, so I document that case next to the existing text-node note. A test should confirm that cleanup is harmless with a null reader and that it closes an open one.